In the haniwa appearance loader, the loops over a stratum's haniwa entries name their loop variable `value`. Readers cannot tell at a glance that each item is a haniwa entry with an id and a weight. I want these loops to read clearly, with exactly the same behaviour. This is part of a wider tidy-up of vague local names in the codebase.

Three methods in this loader loop over `stratum.haniwas` with a variable called `value`. The first collects the `id` of every entry whose `weight` is above zero. The second collects those weights. The third asks `game.haniwaLoader.GetHaniwaReward(value.id, 0)` for each positively weighted entry and keeps the id with the highest reward. `value` says nothing about what the item is, and in the reward loop it sits next to `reward` and `rewardMax`, which makes that loop harder to read. I'll rename it to `haniwa` in all three loops. That matches the collection name, and the fields read naturally as `haniwa.id` and `haniwa.weight`.

This is a rename only. The `weight > 0` filters stay as they are. So does the `>=` comparison, where a tie goes to the later entry. So does the fallback for when no entry has a positive weight, which the existing comment describes. The methods' signatures and return values do not change, so callers need no edits. Because the variable is local to each loop, the rename can't clash with anything outside it. I should still check that no other `haniwa` is in scope in those methods. Existing tests on the returned id and weight lists and on the top-reward id should pass unchanged. If there are none, one test should pin down the tie-breaking and the zero-weight filtering.